Nothing in the test suite checks that a freshly opened session exposes all of its features. If one of them is left unset, the first sign is a null reference in user code. A test should confirm every feature of an open session is present and that the topics and topic-update features are the same object.

The existing tests open a session against Url with Diffusion.Sessions.Open and exercise things like reconnection. None of them checks the feature properties as a group. I want one fact that opens a session and gathers every feature property into an object array: Topics, TopicUpdate, TopicViews, Ping, TopicControl, SubscriptionControl, AuthenticationControl, SystemAuthenticationControl, Security, Messaging, Metrics, ClientControl, SecurityControl, TimeSeries, TopicNotifications, RemoteServers and SessionTrees. Then Assert.All with Assert.NotNull runs over the array, so a failure names the offending element instead of stopping at the first of seventeen separate asserts.

The test should also pin down that Topics and TopicUpdate are the same instance. I probably need to confirm in the session class that they really share one object before asserting Assert.Same. The test closes the session at the end so it does not leak a connection. No production code needs to change.